The hotkey recorder decides whether a pressed key is accepted by looking at its numeric value, but builds the text it writes from the key code. The check and the text should read from the same source, so the recorded hotkey always matches what was decided.

In the KeyDown handler, the accepted ranges are tested against e.KeyValue. Those ranges are 0x21–40 (PageUp through Down), 0x41–90 (A–Z) and 0x70–0x7b (F1–F12), with 0x30–0x39 for digits. The string that goes into sb, however, comes from e.KeyCode, for example e.KeyCode.ToString().Substring(1) for digits. In most cases the two are probably the same number. Still, the decision and the text come from different properties, so a value that passes the numeric test could in principle stringify differently from what the test assumed. I'd rather have one source of truth.

The fix is to cast e.KeyCode to int in every comparison and keep the bounds exactly as they are. I won't rewrite the logic or swap the ranges for Keys enum names. That keeps the accepted set and the comment above the block unchanged, and it avoids touching the trailing-"+" cleanup in KeyUp. A test should press a letter, an arrow, an F-key and a digit and check that they produce "A", "Down", "F5" and "5". It should also check that an unlisted key such as Space still leaves only the trailing "+".